The C-key data still uses the name "BRISANIA" for its group field. The indexer looks up a column named BRISANIAGroup, and the save path sends a brisaniaGroup parameter. The field is really the CLIQ group of the key and should be called that throughout, so the name matches CLIQUID and the other CLIQ fields. Keys must still load and save their group value correctly after the rename.

The field indexer keeps an int for each column ordinal. For the group column it has a field named BRISANIAGroup, set through rows.GetFieldIndex("BRISANIAGroup"). When it reads a row it calls rows.GetInteger on that ordinal and writes the value to result.BRISANIAGroup. The label is stale. The value belongs next to CLIQUID and ProgrammedMode, so I rename it to CLIQGroup in three places: the indexer field, the column name passed to GetFieldIndex, and the property on the result object. I am not adding a mapping alias or keeping both names side by side. That would leave two names for one value, and the reason for this work is to get rid of the old one.

Changing the string "CLIQGroup" only works if the query result really contains a column with that name. That depends on the schema or the select, and I still need to check it. The same goes for the "cliqGroup" parameter on the database save side: the statement text has to use it, or the insert or update will fail to bind it. The CKey model's property must be renamed too, along with every other caller of BRISANIAGroup. A test should round-trip a key: save it with a known group value, read it back through this indexer, and confirm CLIQGroup comes back the same.